The beat-line renderer, like several gameplay scripts next to it, prefixes every field and method access with a redundant `this.`, and its last-beat calculation keeps the latest note end time in a local called `num`. The noise makes the rendering loop and the trimming of trailing beats hard to read and review. I want the class cleaned up to match the project's style: no `this.` qualifiers where nothing is ambiguous, and a descriptive name for that local. Behaviour must not change. Notes and beat lines should render, cull, color and reset exactly as they do now.

This class drives the beat lines on the highway. Start caches the fade manager, player, game manager, note speed and chart timeline. If the player profile has the mod-chart modifier it disables itself. It then computes the last beat index, builds a pooled set of Beatline objects, and registers as a fade listener. Every frame RenderVisibleNotes walks forward from NoteCursor through the pool. It computes a position from the beat time, displayTime, ScrollOffset, noteSpeed and TimingOffset. It stops past visibleEnd, advances the cursor for beats at or below visibleStart, and otherwise activates, scales, places and colors a pooled line by BeatKind. Pool entries that are still active after that get switched off, stopping at the first inactive one. Apart from the scale constants and the `base.` calls, every member access goes through `this.`, which adds nothing here because no parameter or local shadows a field.

The clearest spot is UpdateLastBeatIndex. It finds the maximum EndTime across player.notes and stores it in a float named `num`. It then walks lastBeatIndex down from BeatTotal - 1 while that value is not greater than the beat time. Finally it bumps the index up by one if it is below the last beat. With a name like `num` you have to read the whole method to learn that it means "end of the last note". I will rename it `lastNoteEnd`. The sibling files are getting the same treatment: StarProgress renames `num` and `text` to `nextBracket` and `colorHex`. I'll use the same kind of naming here so the style stays consistent across the set.

I'll keep this a purely mechanical pass rather than taking the chance to restructure anything. The code has things I could be tempted to touch. UpdateLastBeatIndex re-fetches BasePlayer even though Start already cached it. The foreach over the enumerator is written out by hand. The three Set*Window methods are identical and ignore their fade parameters. Changing any of these could quietly alter behaviour, especially the window setters, since the fade manager probably calls them in a particular order. A style cleanup should be reviewable line for line as "same semantics". So `base.` qualifiers, the manual enumerator and the window setters stay as they are.

The edge cases are about making sure dropping `this.` never rebinds a name. Inside the class I need to check each method for a parameter or local that matches a field. SetPlayWindow, SetVisibleWindow and SetLookAheadWindow take `start` and `end` but assign to visibleStart and visibleEnd, so no collision. RenderVisibleNotes uses the locals `i`, `index`, `offset`, `position`, `kind` and `color`. Those are fine as long as no field shares those names, and I should confirm that in the field declarations. The constants StrongBeatScale, WeakBeatScale and MeasureScale are already unqualified. The IChartSectionProvider getter returns Section, which should still resolve to the member. Reset's early-return guard stays as it is.

Nothing outside the file has to change. Method signatures, visibility and the interface implementation stay the same. Any serialized Unity fields keep their names, so scene and prefab references are untouched. The other renderers and UI scripts get the same cleanup in parallel, but none of them depend on this one's internals.

For verification, the code should compile cleanly with no new warnings. A test should pin down that UpdateLastBeatIndex yields the same index for a few note sets. Those should include an empty notes list, which gives -1, notes ending before the first beat, and notes ending past the final beat, where the index is capped at BeatTotal - 1. A play-mode check that the number of active beat lines and their colors for a fixed displayTime match the current output would confirm the render loop behaves the same.